The store's purchase handler keeps the parsed upgrade price in a variable named num3. Anyone reading or changing the buy logic has to work out what that name holds. The variable should have a clear name, and purchases must behave exactly as they do now.

In butButton, the label Storeitem[num].Price.text is parsed into num3 with int.TryParse. If the text does not parse, the value stays 0. The coin check uses a strict greater-than against PlayerPrefs MYXP, so 400 coins cannot buy a 400 upgrade. The price is then subtracted from MYXP before the level is raised, and CoinsText is refreshed. The only problem is the name num3: it sits next to the parameter num, and it says nothing about what it holds. I'm renaming it to price and rewording the nearby comment to match. The same readability cleanup is going on elsewhere, where the coroutine arrays a and b get descriptive names.

I'm deliberately leaving the strict comparison, the parse fallback and the order of the writes alone. This is a pure rename, so nothing should change in behaviour. A test should still confirm that 401 coins buy a 400 upgrade and leave 1, that 400 coins are refused, and that a label that does not parse is treated as a price of 0.